While steering, the snake sends its direction to the server much more often than intended. When the sync timer falls behind, for example at startup or after a stall, it sends an update every frame until it catches up. Direction updates should go out at a steady rate of about ten per second, so the server isn't flooded.

The direction sync fires when Time.realtimeSinceStartup minus lastSyncDirTimer exceeds 0.1f, and then it advances lastSyncDirTimer by only 0.1f. If the timer starts well behind real time, the gap stays above 0.1f for many frames. This probably happens when lastSyncDirTimer starts near zero while the app has been running, or after a long frame. During that time every frame sends a C2S_UpdatePos until the timer catches up. Setting lastSyncDirTimer to the current realtimeSinceStartup on each send removes the backlog entirely. The cost is that intervals drift a little past 0.1s because of frame granularity, and I accept that for a rate limit.

To pin this down, the steering test should count direction messages over one simulated second. I can swap the identity's connectionToServer, through reflection, for a NetworkConnection subclass that counts C2S_UpdatePos in SendByChannel and forwards to the real connection. It needs isReady set so sends still go through. Then I assert a loose range of 3 to 12, which tolerates frame jitter but catches a per-frame flood.